When the game is paused with Escape, the close button on the pause menu does nothing, so the player has to press Escape again. Pausing and then resuming quickly, with either Escape or the close button, can also freeze the game a moment later. After resuming with Escape, the pause button may stop working. Pausing and resuming should behave the same whichever control is used.

The Escape toggle switches on `GameManager.Instance.currentState`. On the INGAME branch it plays the button animations, starts the "forpause" coroutine and sets the state to PAUSED. It never touches `pauseval`, and the close button acts only when `pauseval` is 1. So a pause made with Escape cannot be closed with that button. The PAUSED branch puts `Time.timeScale` back to 1 but leaves "forpause" running. The close button does the same. The coroutine probably sets the time scale to 0 after its delay, so resuming before that delay ends freezes the game again. A stale `pauseval` left by the button path is probably also why the pause button misbehaves after an Escape resume, though the button handler still needs a look.

I'll make `pauseval` mean "the menu is open": the Escape branches set it to 1 and 0, and both resume paths stop "forpause" by name. The doc comment changes to match. I'm not adding a separate flag for each control. The existing test asserted that the close button ignores an Escape pause, so it has to change. It should check that close works after Escape, that an Escape pause cancelled within about a second leaves the time scale at 1, and that the pause button can still pause and close afterwards.